The dwell-to-select button script carries leftover clutter. Its startup code looks up a "parameter" object and then never uses the result. The scale-pulse coroutine copies the scale rate into a local variable that only mirrors the field. I'd like these removed so the script reads clearly, without the wasted scene search. The pulsing enlargement on gaze must look exactly the same afterwards.

In the setup method, after target_Object falls back to this.gameObject, the code calls GameObject.Find("parameter") and stores the result in a local parm. Nothing reads parm afterwards, so the lookup is dead and only costs a scene search. The coroutine also starts by copying scall_Rate into a local scall_rate. While the object is gazed at, the scale is built from standardScall plus SinValue times that local. Neither line changes behaviour, but they suggest a parameter object or a per-run rate override that does not exist.

I'll delete the Find call and have targetScall read scall_Rate directly on all three axes. One thing differs: the local was a snapshot taken when the coroutine started, and now changes to scall_Rate made mid-dwell, for example from the inspector, will show up immediately. That seems fine, and arguably what a designer would expect. The other files are being tidied in the same spirit, with hard-coded thresholds and paths replaced by fields. Before deleting the Find call I should check that no other code relies on this script to fetch "parameter". A quick check is that the pulse still swings between the original scale and twice scall_Rate above it, and resets when gaze is lost.